The Excel importer mishandles two common spreadsheet situations. When the conversion rate cell is empty or unparseable, trades and cash transactions come in with a wrong rate instead of the intended 1.0. Cash transaction sheets with trailing blank rows, or rows with an empty transaction type, make the import fail instead of being tolerated. Missing conversion rates should mean 1.0, blank rows should be ignored, and an empty type should become Other.

Both the trade and cash transaction loops set conversionRate to 1.0m and then call TryParseDecimal with it as an out argument. An out parameter must be assigned by the callee, so a failed parse overwrites the 1.0m, probably with zero. The initializer never works as a default. Nothing later in the loop corrects it, so a missing rate silently zeroes the conversion. The fix is to check the return value and put 1.0m back when parsing fails. Changing TryParseDecimal itself would affect every other caller, so I keep the fix at these two call sites.

The cash transaction loop has a second problem. It casts row[ColumnNames.TransactionType] straight to string. For an empty cell that value is probably DBNull, so the cast throws. This happens on the blank rows Excel often leaves at the end of a sheet. I skip a row when ExcelReader.RowToString(row, true) is null or whitespace. I also read the type with ToString(), so an empty type cell on a non-blank row becomes an empty string and falls through to CashTransactionType.Other, as the existing comment says it should. The date and value are still parsed through the Try helpers, so they keep their current handling of empty cells. I should check whether the trade loop needs the same blank-row skip.

Tests should cover four cases. A trade row and a cash row with an empty conversion rate should both import with 1.0. A sheet ending in fully blank rows should import only the real rows. A cash row with an empty type should import as Other.